The test SectionsThatDoNotFitTheFileFail blocks a test thread synchronously on a background task and folds a timeout and a wrong result into one assertion. A failure can't tell "hung" from "reported correct". It should run asynchronously and report each of these cases separately.

Right now the test starts SectionSchemas.Path.GetSections(1024, false, FileSystem.NONE) with Task.Run and calls laid.Wait(10000), which blocks the thread. It then checks laid.Result.isCorrect inside the same Assert.True. When that single assertion fails, all it says is "expected true", whether the call never finished or finished and wrongly reported success. Blocking with Wait and Result inside an xUnit test is also the sync-over-async pattern that analyzers warn about.

I'll make the test an async Task. I'll race laid against Task.Delay(10000) with Task.WhenAny and use Assert.Same to require that laid wins, so a hang fails as its own check. After that I'll await laid and Assert.False on isCorrect. Awaiting also lets any exception surface directly instead of wrapped in an AggregateException. The DU.CloneSections check with a section starting past the end stays synchronous and unchanged. Nothing outside this test needs to change.